When frames are aligned and combined without a tracking box, the whole-frame position of the object jitters from frame to frame. The weight moves between stars as their peaks land on or between pixels, so the stack blurs. Alignment, including the derotating variant, should follow the object steadily.

This code calls ShftAndComb.Locate and gets back a Centroid. It reads XCentroid and YCentroid for the position and passes Quality to Rate. When Roi2 is set, it calls Locate a second time with Cent2 and Roi2 and takes the angle between the two points with Math.Atan2. With no box, the position is Centroid's frame centroid. That centroid cuts at a share of the peak, and this is what makes the position wander between stars. I am changing Locate itself rather than Centroid, because Centroid is probably used elsewhere with that cut. Without a box, Locate now computes a brightness centroid above a fixed level set from the background and noise. It returns the quality as an int and hands the position back through out parameters. This caller has to follow that signature.

The logic here stays the same. The first Locate gives x, y and the quality for Rate, and the derotation point comes from the second call. The second call always has a box, since it only runs when Roi2 is not null, so it keeps the old boxed centroid. The first call without Roi takes the new fixed-level path. If nothing stands out above the level, x and y stay at Centroid's values. A test should stack shifted frames with two stars of different peaks and check that the saved average stays aligned.